On first start the app shows no real festival content: the festival data comes from the server and only appears from the next start on. A new user should see the festival the app ships straight away, with the server's version (and its dates) replacing it once downloaded.

The test for the first start only checks that the output contains "Festival programme". It also reads the serialized festival file from the session's data folder and checks that it holds the festival name. That matches the old doc comment on FirstStart: the data comes from the server and shows from the next start on. The file check proves the download was stored, not what the user sees. So it cannot tell the shipped festival apart from the server's. I will rewrite the test around visible behaviour, which lets the data property and System.IO go.

The first run now opens the menu, taps the third entry, then opens the menu again. The first menu must list "Programme", which shows the shipped festival is there before any download. The page opened after the download must show tomorrow's date, since the server's festival probably has its dates moved. Day and month names depend on culture, so I format the date explicitly with "dddd, d MMMM" in en-GB. The second run should still show the festival heading. The FirstStart comment needs the same update.